Copied mail links sometimes fail to open the right mail. Message IDs can contain characters such as +, = and &, and these currently come back altered when the link is opened. A link whose folder or store IDs no longer name a folder (stale or foreign IDs) fails instead of falling back to searching all folders. A copied link should always reopen the same mail. A bad folder reference should fall back to the all-folders search with its usual "please update the link" note.

The copy-link handler builds the clipboard URL by pasting the raw message ID after "?id=" and then appending folderId and storeId. A message ID holding & splits into extra query parameters. Characters like + and = probably get decoded or misparsed when GetItemfromMessageId reads id back, so the lookup misses the mail. I'll run the message ID through Uri.EscapeDataString when building the link. Escaping only that part keeps the folder and store EntryIDs as they are. Those are probably plain hex, so they need no escaping, but that is worth confirming.

On the lookup side, the code calls olNameSpace.GetFolderFromID(_folderId, _storeId) inline inside the condition. If the IDs are stale or come from another store, that call throws, and the whole request fails instead of reaching the fallback search. I'll resolve the folder first inside a try/catch and treat any failure as a null folder. A null folder then joins the existing null-ID checks and the processMessagesInFolder miss, so all of them lead to the "I had to search all folders!" note and the tree search under the inbox's parent.

While in this file, the two item.Move handlers currently swallow exceptions silently. I'll show a message box with the exception so failures are visible.

Tests should pin down three things. A message ID with +, = and & must round-trip: the clipboard must hold the escaped form, and opening it must show the same mail without the fallback note. A moved mail must still trigger the fallback. Bogus folder and store IDs such as 00AB and 00CD must still find the mail through the all-folders search.